The logging code in the HART modem reader and request sender uses terse, inconsistent local names for its log entries. The same kind of object is called `lei`, `ler` or `le` depending on where it sits, and that makes the read loop and the send path harder to scan and review. I want every local that holds a `LogEntry` in these two classes to have one clear, descriptive name. Nothing else should change: the messages, categories, severities and extended properties that reach the log stay as they are. This is a readability cleanup with no behavioural effect.

Right now `HartModemReader`'s read routine builds a `LogEntry` in several places. One is the early abort when `_hartDeviceHandle` is null. Two are the `ReadFileEx` error branches, which split on error code 995 (Information vs Error). The others are the successful response path, which attaches `"From"` with the returned bytes, the exit-requested and timeout cases of the wait switch, and the outer `catch`, which attaches `"Exception"`. Each of these locals is named differently for no reason: `lei` in the abort path, `ler` in both error branches, and `le` everywhere else. `RequestSender` does the same with `le` when it logs the outgoing frame under `"To"`. Nothing is broken. The cost is that a reader has to guess whether `lei` and `ler` mean something different from `le`, and they don't.

I'm going to rename all of them to `logEntry`. I considered a shared helper that builds the entry with the `"HartModem"` category, because the code clearly repeats that pattern. I'm not doing it here. The constructor calls differ: some pass `null` before the `TraceEventType` and some don't. A helper would have to settle which `LogEntry` overload each call site means, and that is a behavioural question, not a naming one. A pure rename keeps the review trivial and the risk near zero.

Scoping is the main edge case. Every one of these locals is declared inside its own block: the `if` around the null handle, each arm of the 995 `if`/`else`, each braced `case` body in the switch, and the `catch` block. So giving them all the same name causes no conflict. I'll check that no enclosing scope already declares `logEntry`, since C# rejects a nested local that shadows an outer one in the same method. It's a method-local name, so fields and parameters are probably unaffected, but the compiler will confirm that.

For every site I'll rename the declaration and each use together: the `ExtendedProperties.Add` calls in the response path, the catch block and `RequestSender`, plus each `_log.Log` or `_logger.Log` call. Message strings, the category list contents, the `TraceEventType` arguments, the `null` arguments and the property keys `"From"`, `"To"` and `"Exception"` all stay exactly as they are. The comment about subscribers running on the `ReadLoop` thread also stays untouched.

Other files need nothing beyond the `RequestSender` rename. These are private locals, so no caller can see them. Still, I'll search the project for other `le`-style `LogEntry` locals in HART-related code, so the convention doesn't end up applied halfway.

Testing is mostly the compiler's job, but a test should still pin down that the log output is unchanged. With a fake logger injected, a test can drive a successful read and check that one entry arrives with message "Response received from device", category `"HartModem"`, Information severity and a `"From"` property holding the response bytes. A companion test on the send path can check `"Request sent to device"` with `"To"`. If those tests already exist, they should pass without modification.